One test in the report test class checks the exact layout of a Crystal Reports subreport. It opens "msrpwwfreportsubround.rpt" and asserts hard-coded Top values, such as 0, 360, 720 and 1080, for named indicator boxes. It also checks Left and Right alignment between boxes. That ties the suite to the report designer's geometry and to the Crystal Reports engine, not to behaviour users can see. I want this layout check gone, so the tests cover only what the report produces, such as the exported content, and the file no longer needs the Crystal Reports engine.

Today HistoryIndicatorsFromTheFourthOnStartANewRow seeds a report and inserts rows into WFP_PreMasterGuicalcValueSet for GuiID 1 and 3. It then builds frmCrystalReport and reaches into CurMainWFPReport to open the round subreport. From there it compares the Top of nine named report objects against a fixed array. It also checks that ZhiBiaoNameBox1 and ZhiBiaoNameBox4 share a Left, and it casts to BoxObject to check that box 4's Right meets box 5's Left. Any nudge in the .rpt layout, even a cosmetic one, would fail it, so it tests the designer file rather than the program.

I could loosen the assertions to relative comparisons, for example "box 4 is below box 1". That still needs the Crystal engine types, and it still pins the internal object names and arrangement. So I am deleting the test outright. It appears to be the only place in this file that uses System.Linq, through Select, and CrystalDecisions.CrystalReports.Engine, through BoxObject and ReportObjects. I still need to confirm nothing else in the file uses them, and then drop both usings so the file does not depend on the Crystal assembly.

The neighbouring tests stay as they are, including the one that compares the exported report text with the written file and with the UTF-8 decoding of FunExportReportToBlod. The helpers the removed test used, SeedReport, Sql, TunnelLayer, WorkLogID and SerialNum, probably still have other callers. I should check that none of them becomes unused, but that is not a reason to change them here. No new test is needed, because the goal is for the suite to check output only.